The hover handlers on this close button are still named DownloadButton_MouseEnter and DownloadButton_MouseLeave, as though they belong to a download button. That misleads anyone reading or searching the code. They should carry names that match the close button, with hover behaviour unchanged.

In the constructor, the control turns on AutoSize with GrowAndShrink and wires MouseEnter and MouseLeave to two private handlers. The enter handler sets black text on a white background, and the leave handler restores white text on black. The handlers work, but they are named DownloadButton_MouseEnter and DownloadButton_MouseLeave. Given the colours and what the control is, those names probably came over from another button and were never updated. Searching for download behaviour would land here wrongly.

I am renaming both methods to CloseButton_MouseEnter and CloseButton_MouseLeave and updating the two subscriptions to match. The method bodies, colours and the doc comment stay as they are. Both methods are private, so callers elsewhere are unlikely, though a search for the old names is still worth doing. A quick manual check that hovering still inverts the colours and leaving restores them is enough. There is no logic change for a test to pin down.